The scene manager offers more than one name for the current scene ID, and one of them, `ijn`, tells a reader nothing. Intro flow code and the deck and event UI use it to decide whether to request a scene change, whether a change has finished, and whether a button shows. That makes the checks hard to read and easy to confuse with `ijp`, the scene being entered. I want `ijn` retired and every caller, the intro manager included, to read the current scene through the manager's descriptive current-scene accessor, `nowSceneID`, with no change in behaviour.

Today the intro manager asks `TSingleton<scene.SimpleSceneMgr>.instance.ijn` about the current scene in several places. On resume, and in step 0 of both download flows, it calls `setNextSceneID` for `SCENE_INTRO` only when `ijn` differs from it. In step 1 it moves to substep 2 only when `ijn` equals `SCENE_INTRO` and `isSelectDownloadSoundMode()` is false. The user-create path asks for `SCENE_INTRO_SLPL` once when `ijn` is not already that scene. In the manager, `ijn` is a getter returning `m_now_scene_id`, and so is `currentSceneID`. The comment above them calls these other names callers use for the current scene ID.

The problem is the name, not the behaviour. `ijn` sits next to `ijp`, which returns `m_next_scene_id`. A condition such as "ijn != SCENE_INTRO" does not say whether it tests where we are or where we are going, and the intro logic depends on that difference. It requests a transition only when we are not already in the target scene, then waits until we have arrived. Anyone reading it has to look up the getter to be sure.

I'll switch these reads to `nowSceneID` and not `currentSceneID`, because it fits the manager's existing `nowPageData`, `nowPageData2` and `nextSceneID` group. Keeping `ijn` as a deprecated alias would leave the confusion in place, so I'll delete the property and trim the comment to say there is one other name left. I'll leave `ijp` alone for now. It is still read where scene changes start, and renaming it is a separate decision.

Behaviour should stay identical, but I need to confirm that `nowSceneID` returns `m_now_scene_id` exactly as `ijn` did, and is not something updated at a different point in the transition. If it lagged or led the real current scene, the step 1 "transition finished" check would fire at a different time. The `!=` guards could then request a second `setNextSceneID` or skip one, and that matters most for the `SCENE_INTRO_SLPL` request in the user-create substep, which has to be made only once. I must keep each comparison operator exactly as it is, `!=` for the guards and `==` for the completion check.

Removing the property breaks every other caller, so they move in the same pass. That covers the deck select button visibility switch, the deck select open-type switch, the slot unlock checks against `SCENE_DECK`, the event page handler, and the team start event button, which pushes the current scene ID. In the event page handler I'll only change the source of the local variable, which happens to be named `ijn`, and keep its comparisons with `ijp`. After that, a project-wide search should find no remaining `.ijn` reads. The compiler will catch any I miss, since the member no longer exists.

A test should pin down the intro sequencing. Starting outside `SCENE_INTRO`, step 0 requests the scene exactly once and step 1 waits until the current scene is `SCENE_INTRO` and the sound mode choice is settled. Starting already inside it, no request is made. The `SCENE_INTRO_SLPL` request should likewise appear only when not already there. On the UI side, the deck button visibility and slot unlock states should match their current results in `SCENE_DECK` and the team start scenes. The event page flag should behave the same across its listed scene pairs.